The driving scene that this code builds for tests is missing pieces the game looks for. The ground has no surface type, so contacts cannot be told apart as road or crash. The sound objects carry no audio source. The ground sound set has no "snow" entry. The HUD's ghost panel has no lamps, and there are no touch driving buttons for any control scheme. Game code that reaches for these probably hits missing objects or does nothing. The scene should supply them, so that races, the ghost display and scheme switching behave as they do in the real level.

Today the builder gives "World" an AudioListener, a LevelSetup and an empty FeatureMaterialList. The ground is a single box with a plain BoxCollider. Each sound under the biker's "sound" node, and each entry under "ground", is an empty child carrying only a ScriptSoundGroup. The ground list runs from gravel to grass. The HUD panels each get a Text child with a TextMesh, and nothing else. That is enough for the scene to load. I expect the gameplay code to resolve surfaces through the feature material list by the collider's PhysicMaterial, to play sound groups through an AudioSource on the same object, and to find HUD and input children by name. I still need to check each of these lookups, but all three point to the same need: the scene has to carry the real structure, not just the names.

For surfaces, I fill the FeatureMaterialList with two entries. The first is "crash", which makes contacts crash. The second is "concrete", the road. Each is a FeatureMaterial built with neutral flags and zeros and its own PhysicMaterial. The concrete PhysicMaterial is the one I assign as the ground BoxCollider's sharedMaterial. That way the contact-to-surface lookup can match by that material and resolve the road, not a fallback. I keep crash first on purpose, because the list order probably matters if anything indexes it or treats the first entry specially. A short comment records that.

For sounds, a small Sound helper creates the child and adds both an AudioSource and a ScriptSoundGroup. Both sound loops call it, so the two stay consistent. I also add "snow" to the ground names, since the surface sound lookup probably expects it among the ground sounds. I could instead add AudioSource only where a test fails, but giving every group one matches how these objects are normally set up and costs nothing.

For the HUD, I find "HudGhost" under the hud by name and give it the three lamps: HudGhostBg for neutral, HudGhostRed for behind and HudGhostGreen for ahead. This relies on "HudGhost" being one of the panels the loop above just created. If that name ever leaves the panel list, Find returns null and this fails loudly, which I prefer to a silent gap.

The touch input is the bigger piece. Under an "Input" node I create the four schemes: ControlsA, ControlsAM, ControlsB and ControlsBM. Each gets Left, Right, Brake and Throttle buttons, and each button has a "Bg" and a "Button" child. Since touch hit-testing probably reads rendered bounds, those children need real geometry. A Quad helper gives an object a two-triangle unit mesh with a MeshFilter and MeshRenderer, scaled to the requested size: 120 for the background and 100 for the button. The buttons sit at y −260 in HUD units around the screen's centre. The first two are spaced 160 apart from −400. The last two are pushed a further 320 right, so steering and pedals sit on opposite sides. I build the mesh by hand rather than using a primitive, because a primitive would add a collider these HUD objects do not need.

A test should pin down a few things. Driving on the ground resolves the concrete surface, not a crash. A ground sound group, including snow, has an AudioSource to play through. The ghost lamps exist under HudGhost. Switching control scheme finds all four buttons, each with a Bg and a Button child that can be hit at the expected screen positions.